Dialogs written in SIML should be able to declare intents, fallbacks, entities, contexts and prompts, and behave just like dialogs written as code. Today an intent can only come from the code path, so SIML dialogs either cannot express these features or would drift from how code dialogs name intents, open prompt contexts and apply minimum scores. Also, a prompted intent should complete its parent once every missing entity has been supplied, and an intent's call count should actually increase each time it is invoked. Handlers should see the right count.

IntentInfo is the runtime form of an intent. It carries the name, the parent, the action, the contexts, the prompts and the expressions, and it decides what happens when a result arrives. Right now each source of intents (dialog methods, prompts, quick replies) probably builds an IntentInfo in its own way. A SIML dialog has no way to feed one at all. I want a single description of "what an intent is built from" that both the reflection path and the SIML DialogParser fill in. That is IntentHandler. Then I need one internal IntentInfo constructor that turns a handler into an intent, so naming and prompt rules live in exactly one place.

The rules that constructor has to encode are these. The dialog name is the IntentAlias when one is set, otherwise the DialogName. A handler with a Parent is a prompt intent, and its name is used as given. Any other handler goes through configuration.IntentNameProvider, prefixed with the dialog name when UseFullIntentName is on. Parent falls back to the intent itself. Contexts are copied from the handler. Every prompt that has no Context of its own gets the intent name plus "." plus its entity type, so that only its prompt intent is viable there; a prompt that already names a context keeps it. Each expression is given its template entities, turned into EntityAttribute, together with the handler's declared entities. A MinScore registers a custom threshold under the intent name, but only when it is above zero, so the default of 0 leaves the global threshold in charge.

While I'm in ProcessResult, the prompt-completion branch is keyed on IntentType.NoMatch, but the intents it serves are prompt intents. It should switch on IntentType.Prompt, so that AreAllEntitiesSupplied and the hand-off to Parent.ProcessResult run for the intents that actually answer prompts. The entities gathered across prompt turns are short-lived, so I'm naming them ShortTermEntities on the Context. That makes it clear they are distinct from anything longer-lived. They are merged into the result and cleared once the parent completes. Invoke sets CallCount from GetIntentCallCount, which by its name only reads a count. I'll use IncrementIntentFrequency instead, so the invocation itself is counted and the handler sees the updated value. AdjustReferences reads tokens from CurrentIntent.Expression. That becomes ExpressionInfo, to match what the current intent now holds.

Outside this class, several things have to change too. Context needs ShortTermEntities, and User needs IncrementIntentFrequency. IntentType gains Prompt, and the current-intent type exposes ExpressionInfo. Callers that build intents from methods, prompts or quick replies have to go through IntentHandler. DialogParser adds SIML dialogs to bot.Dialogs, and SampleFactory builds training samples from the ExpressionInfo objects. Any remaining uses of the old Entities and GetIntentCallCount names need a sweep.

Tests should pin down the following. An intent name comes out with and without UseFullIntentName, and with and without an IntentAlias. A prompt without a context gets name.entitytype, and one with a context keeps its own. A MinScore of 0 registers no threshold, and a positive one does. After the last prompted entity arrives, the parent's action runs with the accumulated entities in the result and ShortTermEntities is empty. CallCount rises by one on each successive invocation of the same intent. A SIML dialog with a fallback, a prompt and a response behaves the same as the equivalent code dialog.